A newly unlocked drone currently starts at star rank 1. Since the display adds one to the stored rank, a fresh drone shows as level 2 instead of level 1. A first unlock should store rank 0 so it displays as level 1, and each duplicate should still add one rank. The documentation should describe this convention.

Right now UnlockDrone, on a Real op, adds a DroneProfileTO with Stars = 1 and then grants the template's free upgrades. The class summary and the method doc also say drones start at rank 1. RewardProxy displays the stored rank plus one, so a brand-new drone shows one level too high. I could change the display to stop adding one instead. But that offset is probably what the reward and duplicate paths rely on, so I'd rather make storage zero-based and leave display alone. I'll set the initial Stars to 0 and rewrite both doc comments to say rank 0 shows as level 1 and each duplicate adds one.

Still to check: the duplicate-increment code, any code that treats Stars == 0 as "not owned" or as a minimum, and saved profiles that already hold Stars = 1 for a fresh drone. Those might need a migration or could be accepted as is. A test should unlock a drone once and assert Stars is 0 and the shown level is 1. It should also check that one duplicate gives 1 and that the free upgrades are still granted.